On the tickets screen, if no driver has been loaded and someone opens the delivery-out or view-order dialog and presses OK with the driver list empty, the dialog should do nothing. Today it probably fails because there is no selected driver. Pressing OK should not send the order out or print a report. The tickets test should cover this before a driver is loaded.

In Fr_Delivery_IN_Out, bokay_Click goes straight into the flag branch. It builds the sp_Order_UpdateByDriverOut call from combdriver.SelectedValue.ToString(). When no driver is loaded, the combo is presumably empty and SelectedValue is null, so that call throws. I add an early return when SelectedValue is null. That is the smallest fix, and it covers every flag path at once instead of guarding each branch. Disabling the OK button would be the other option, but it needs list-change wiring, and the guard catches the failure at its source.

In the test, the driver-loading step becomes a local function, Load(name). It sets every checkbox to match the name, checking the given driver and unchecking all others, so Load(null) leaves nobody loaded. Then I click both b_delivery_out and b_view_order. In each dialog I press OK and close it. The test asserts that no PrintPreviewDialog appeared and that Drive_out for the order is still "0". Modals runs its handler through BeginInvoke, which keeps exceptions away from the test. So I catch the exception inside the handler and assert it is null afterwards; otherwise a crash would go unnoticed. After that, Load(driverName) restores the original flow, so the existing pending-count assertion still holds.